Farm, Camp, Collector and GathererHut each carry their own copy of the same production-building logic. That logic covers the storage capacity calculation, releasing workers when the building is removed, reporting finished production, and, in most of them, ticking active productions. The copies already differ in small ways and every fix has to be made four times. These buildings should share one behaviour without any change to gameplay.

Each of these buildings defines its own private GetStorageCapacity, which adds the EffectsService bonus for model.Name to model.storageCapacity. Each also has a ClearWorkers that walks state.workers, skips values that aren't greater than zero, and calls ReactToRemovedWorkplace on a role type fixed in that class (Farmer, Forager, CollectorWorker, Gatherer). Each reports a finished good by calling ProductionService.GoodProduced and pushing (workplace, multiplier) to OnProductionFinished. Camp, Collector and GathererHut also loop over state.production to update started, unfinished entries and then tell the view whether any are active. None of this differs beyond the type and the rate lookup, so I'm moving it into ProductionBuilding. The base gets GetStorageCapacity(baseCapacity), ClearWorkers<T>, ReportProduction and UpdateProductions, which takes a rate selector. CancelProduction becomes an override of a base method.

ClearWorkers is generic over the building type rather than the villager role. The base probably needs to find the worker role from the building, and that still needs a look. The base also has to reach state.workers, model.Name and view for every subclass, so whatever exposes those needs checking. Farm keeps its own field-based harvest but uses ReportProduction, with GetIndexOf(farmer) as the workplace. Tests should confirm that zero worker slots are still skipped on removal and that the capacity bonus is still applied. They should also check that GoodProduced and OnProductionFinished each fire once per harvest, and that the view's active flag still follows started-and-unfinished productions.